In the goal celebration, the scorer's back-and-forth run is hard to follow. The result of RunTowardsDesiredPosition is named as if it meant "reached", but it means "still running", so the check reads backwards. The code and its comment should state plainly when the scorer turns around.

RunTowardsDesiredPosition returns true while the player is still moving and false once the target is reached. The local that holds this result is called reachedPos, so the condition `!reachedPos` reads as "has not arrived yet" when it really means "has arrived". The comment above it makes things worse. It says the flip happens "on every frame" the method returns false, which sounds like a loop nobody intended rather than the planned turn-around at the target. The logic itself is right. When the goal shooter arrives, his Vector4 entry in m_celebratoryCharacters has its x and y negated and is written back.

I only want to rename the variable to isStillRunning and rewrite the comment to say the flip happens once the scorer reaches his target. I am not inverting the return value of RunTowardsDesiredPosition, because other callers probably depend on its current meaning and that would be a much riskier change. Behaviour must stay the same. A test should check that only the GoalShooter's direction flips, and only when he arrives, and that other celebrating players are left alone.